In the multiple-cavity picker, selecting a cavity that is already listed should toggle it off: remove that one entry, clear its highlight, and leave every other listed cavity in place. Today, picking a listed cavity again does not reliably do this, so users cannot correct a wrong pick.

When a picked feature is already in ListCavity, the handlers loop over the items by Index. When an item's text matches oFeature.Name (or one of its faces matches, in the first handler), they call RemoveHighLightFromCavity, remove that item with ListCavity.Items.RemoveAt(Index) and set isFeatureRemoved. After that the loop keeps running. Its bound was probably fixed when the loop started, so once the list has shrunk, later iterations can read ListCavity.Items(Index) past the end or look at items that have shifted down. That is probably why picking S2 again after D1 goes wrong. Each feature appears in the list at most once, so the first match is the only one.

The simplest fix is to leave the loop as soon as the match is removed. I prefer that to reversing the loop or recounting the items. I need to do it in all four places that use this pattern, including the face-matching branch, where the exit must leave the Index loop and not the FaceIndex loop. A test should pick V1, S2, D1 and then S2 again, and expect exactly V1-CV and D1-DH left, in that order.